The offers screen code is full of redundant explicit casts: `(ScreenBase)`, `(object)` on string literals and null, and `(OnScreenModalResult) null`. They make simple calls hard to read and hide what each call actually passes. The code should read as ordinary C#, with these casts gone. Behavior must stay exactly the same: the same events, arguments, alerts and close calls.

The screen's methods are wrapped in casts the compiler does not need. ShowModal casts a new OffersScreen to ScreenBase before handing it to AddScreen. The TapJoy and AdColony handlers cast the literals "tapjoy" and "store" to object when calling SendEvent. Close gets `(object) null`, and AlertScreen.ShowModal gets typed nulls for its callback and cookie. OffersScreen presumably derives from ScreenBase, so the upcast is implicit. A string converts to object without a cast. In each null case the parameter type fixes the meaning.

The one real risk is overload resolution. A bare null argument only stays unambiguous if Close, SendEvent and AlertScreen.ShowModal each have a single overload at that position, or if the other overloads can't accept null there, or if one of the overloads that can accept null takes a more specific parameter type than all the others. I still need to check those signatures before dropping the casts; where an ambiguity exists, the cast has to stay. Comments and control flow stay as they are. In particular, the AdColony handler still closes the dialog on both branches. No test should change meaning: a build plus the existing screen behavior is what pins it down. Tapping TapJoy should fire TapjoyOfferWallSelect with "tapjoy" and close. AdColony should fire AdColonyOpen with "store" or show the no-inventory alert, then close. Other files probably get the same cleanup.